The level scene puts the board centred on world x 0. The game's own code expects the board to span x 0 to 580, with a soda's splash ray starting at x 0. Because of this mismatch, row-clearing rays miss or hit the wrong burgers. The scene should put the board where the game expects it.

Right now the helper that builds scene objects sets localPosition to exactly the (x, y, z) it is given, whether or not the object has a parent. The hand-written layout is centred on x 0, so root objects such as the rows container sit around the origin. The game logic assumes a board running from x 0 to 580, so the soda's SplashSprite ray, which runs 580 units to the right, scans the wrong span. I could rewrite every coordinate in the layout, but that touches many places and invites mistakes. Instead I shift only the root objects by a single 290 offset, which is half of 580. Children keep their local positions, so they move with their parents for free.

Because of that, only objects whose parent is null get the offset. Otherwise a child would be shifted twice. The ray's start point can then simply be x 0 rather than being computed from rowsContainer minus WIDTH. Every test that taps or shoots at screen coordinates has to move by 290, for example 0 600 becomes 290 600. The training pointer's expected position also moves to 290. The tests should confirm that the board contents and bonus behaviour stay the same after the shift.